Several places need a random point on the horizontal plane inside an area given by a size or scale, and each builds that point by hand. Reading a stored value also always makes the caller pass a fallback, even when the type's default is all they want.

The existing `Cast<T>(object, T)` converts a stored value to the type of the default it is given. A long read as int and a string read as an enum both work, and null gives that default. A caller who only wants `default(T)` still has to write it out. I'll add a one-argument overload that delegates with `default(T)`, so every conversion rule stays in one place and is not copied. A null value reaches the existing null handling, because extension methods can be called on null. I am placing the new overload directly under the existing summary comment, so that comment then describes it. I need to decide whether to move or duplicate the comment.

For the random point, I'll add an extension on a Vector3 scale. It multiplies two independent `Random.Range(_min, _max)` draws by x and z and keeps y at 0. A Vector2 overload maps the size's y onto z and reuses the Vector3 version. Tests should check that y is always 0, that each component stays within min and max times the scale, and that a zero scale gives the origin.